Opening a history file from a JWEF controller only pops up a warning that the model is not supported, and the file is not read as a JWEF file. Such files should load and show their records and barcodes like those from the supported models.

Right now FileRead picks the machine from the file header. Any model it does not recognise ends in the default branch, which shows the "対応機種ではありません" message box and then breaks out. Parsing then carries on with layout assumptions meant for other models. The barcode step also builds a BarcodeGAS, so barcodes are decoded the GAS way. Instead of adding one more case to this long method, I'll make FileRead partial and keep a separate JWEF reader, FilereadJWEF, in its own part. The default branch then returns that reader's result instead of warning. Barcode decoding here switches to BarcodeJWEF, still starting at byte 56 and still passing half of bar_code_size.

The price is that a truly unknown file no longer gets the warning. It is handed to the JWEF reader, so that reader probably needs to fail cleanly on bad input. This still needs checking. Tests should build a JWEF-style .dat file and read it through new FileRead(trap, filename).Fileread. They should pin the record fields and the 24-digit barcode read from 12 bytes.